The package grids in the cargo-confirmation form and the shipment packing editor do not reliably fit their columns to the header text and cell values when they open. Eleven (cargo) and ten (shipment) columns are added in a loop, and their long Chinese headers, such as the weight-unit and size-unit hints, should be readable without manual resizing. Both grids should behave the same way. The contents grids are working and should stay as they are.

Today `CargoEditForm` builds the `cargoPackages` grid with `AutoSizeColumnsMode=AllCells` set in the object initializer. At that point the grid has no columns yet. The columns are added afterwards in a loop, and then either the previous record's packages or a single placeholder carton row is filled in. `ShipmentPackingEditor` sets up `shipmentPackages` the same way: the field initializer sets the mode, and the constructor adds the columns later. The `rows` grids in both forms should size to their contents, and that is not reliable with this setup.

I think the likely cause is that the auto-size mode is applied while the column collection is still empty. Each `Columns.Add` then makes the grid re-evaluate widths, and the columns may not end up sized as intended. The fix is to add all the columns first and only then set `AutoSizeColumnsMode`, so the mode applies once to the full set of columns, before any rows go in. I am not changing the mode itself or moving it onto each column. A grid-level setting placed after the loop is the smallest change, and it keeps the one-liner style of the cargo form.

The `cargoContents` and `shipmentContents` grids use `Fill` and stay as they are. Fill distributes the available width rather than measuring content, so the ordering issue probably does not matter for them. I am making the change in both package grids so they stay consistent.

A test should open each editor and check that the package grid has all its columns and the `AllCells` mode once construction finishes. For the cargo form, it should cover both an existing record and the placeholder carton row.